Under mono, when libjpeg hits bad JPEG data or its destination stream fails while encoding or decoding, the exception thrown from error_exit or a callback never reaches our decoder's or encoder's catch and finally blocks. Corrupt images or failing streams should raise a normal, catchable exception so that cleanup runs.

This file's row loops call jpeglib.jpeg_write_scanlines and jpeglib.jpeg_read_scanlines directly, once per scanline, using a row pointer computed from the slice's Pointer and Stride. libjpeg reports bad data through error_exit, and our error_exit throws. Under mono, such an exception unwinds through native frames only as far as a managed-to-native wrapper. A call through a function pointer (calli) has no such wrapper. A delegate made with Marshal.GetDelegateForFunctionPointer does. So the scanline calls, together with the header, start and finish calls elsewhere, need to go through delegate-backed wrappers: jpeglib_reading for decompression and jpeglib_writing for compression. Setup calls such as jpeg_set_quality and jpeg_mem_src can stay on jpeglib, since the change leaves them alone. The library's boolean is a C int, so the delegates declare it that way.

In this file, I only swap the two scanline calls. The other callers in the encoder, the decoder and the static helpers change in the same way. A test should feed truncated or corrupt JPEG data, and a throwing output stream, and assert that a managed exception reaches the caller and that the finally blocks run.